When a follow-up code returns several rows, the communication follow-up list shows the same entry repeated, carrying only the last row's values, instead of one distinct entry per row. Also, changing the client does not refresh bound views. Both should display correctly.

Right now a single ViewModelSuiviComm is created once per outer follow-up, before the loop over the rows returned by BD.getlesuivicompourunID for lesuivi.SUICODE and _client. Each inner pass overwrites the same object, so if it is added to the list inside that loop, as it probably is, every entry refers to one instance and they all end up showing the last row. The fix is to create the view model inside the inner loop, so each row in lesChoix gets its own object. Simply adding once after the loop would drop rows, which is wrong because one code can return several. The same pattern with ViewModelSuiviarealiser and ViewModelSuiviM needs the same fix, and for ViewModelSuiviM the PLecode copy has to move in too.

Separately, the client setter raises PropertyChanged with "Client", but the property is probably named client, as the comment's wording suggests, so the name should match exactly or bindings never update. A test should load a code with several rows and check the entries are distinct objects with their own values.